The static methods behind the script helpers (edvar, edvarvalue, edvcode, edvDebugPause and the rest) have short, meaningless names such as cfu, cfv or cgc. The same helper has a different name in every script class, for example fmd in one and eee in another. Stack traces, debugger views and profiler output therefore tell us nothing about which helper ran, and errors cannot be compared across scripts. Each of these methods should have a readable name that reflects its helper and is the same in every script class. Script code must keep calling the helpers exactly as it does today.

Each script class declares its helpers inside the call frame. For every helper it calls FunctionDeclaration.JScriptFunctionDeclaration with the class's type handle, the name the script uses ("edvar", "edvcode", …), the name of a static method on that class, the parameter names, the local field layout and the source text. The static methods themselves are cfu through cgc in this class. They carry the JSFunction attributes (HasThisObject, IsNested, HasEngine, plus HasStackFrame on the debug pause). They reach one frame up through ScriptObjectStackTop().GetParent() to read and write client and script data in the caller's slots. Nothing is wrong in how they work. The trouble is that cfu, cfv and the others tell a reader nothing, and the names differ from class to class.

The name string passed to JScriptFunctionDeclaration is almost certainly used to resolve the method on the given type at run time. So the string and the method declaration have to change together. If they drift apart, the declaration fails when the frame is built, not at compile time. I will rename both sides in one pass for each helper and also update the trailing "} //cfu" style comments so they keep matching.

For the new names I use the script name in PascalCase: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I could have left the short names and explained each one in a doc comment. That would not help stack traces or debugger output, and those are where the names matter. Using one fixed name per helper in every class means a trace from any script reads the same. The other script classes get the same treatment, for example the NEWROW_ONCHANGING and LIEUDIT classes, and the HTML head class where echo's method becomes Echo. The script-facing names, the parameter arrays, the JSLocalField slot indexes and the source strings all stay as they are. Script code keeps calling edvar and the others unchanged, and the slot layout the helpers depend on (slots 3 to 11 in the comment) does not move.

Some edge cases need a check. EdvCode, EdvNew and EdvDebugPause differ from the script names edvcode, edvnew and edvDebugPause only by letter case. If any class already has a member spelled the same way apart from case, or if the method lookup ignores case, there could be an ambiguous match. I still need to confirm how the lookup matches names and that no class already has a member with one of the new names. Every method with an old short name also has to be renamed in every class. Any class I miss will keep working, but it will stay inconsistent with the rest.

I also have to search the rest of the project for any reference to the old names outside these declarations, such as reflection lookups, debugger hooks or tooling that filters frames by method name. Such code would probably break silently after the rename. If these classes are produced by a template, the template needs the same new names, or the next output will bring the short names back.

A test should go through every script class and check two things for each JScriptFunctionDeclaration call. The method-name string must resolve to a public static method on the declared type, and that method must carry the expected JSFunction attribute flags. On top of that, a script should run that calls edvar, edvarvalue, edvcode and edvcodelinked, and exercises edvDebugPause where that is practical. It should confirm that results and the caller's slot values are the same as before, and that exception traces now show the readable names.